The house view no longer compiles against the current shared helpers. Its CSV split call no longer matches the splitter's signature, and its download callback is flagged too. It needs to build again while parsing house map data and handling the main-map download exactly as before.

The view splits the house text at a token into two halves. Each half goes through CSVReader.SplitCsvGrid_noSkipEmptyCol with a single ',' character, filling mainMapInfo and detailMapInfo. ItemNumInMainMap is then mainMapInfo.Length minus IndexLastCoord. The splitter probably now takes an array of separators, which I still need to confirm. Passing a one-element array holding ',' keeps comma-only splitting, so both grids and the item count should come out the same. I could add a single-char overload back to the splitter, but fixing the callers keeps one signature. That means every other caller of this helper needs the same check. Other views are already moving to Singleton<DownloadManager>.Instance, and this file already uses it.

In the main-map download lambda, the parameter is named i. I will rename it to taskIndex. The likely cause is a clash with an outer local named i in the enclosing method, which I still need to check. The rename alone leaves the body intact: it still runs only when w is non-null and curTick equals tick. A test should pin down that the parsed grids and ItemNumInMainMap match for a sample file containing the split token. It should also confirm that a stale tick makes the callback do nothing.